The friend award list misbehaves in two ways. Rows are sorted by progress ratio with a comparison that never treats two entries as equal, so ties, and targets of zero, can give unstable or erratic ordering. When the rows run past the bottom of the clip region, the "add friend" button can land on top of the rows. Equal ratios should sort consistently, and the button should always sit below the last row.

The sort callback returns -1 when f1 > f2 and 1 otherwise, so it never returns 0. Equal ratios, and even an element compared with itself, report "greater". That breaks the contract List.Sort expects and can give arbitrary order or an inconsistent-comparer error. A zero target makes the ratio infinity or NaN, and NaN fails every comparison. Comparing f2 to f1 with float.CompareTo keeps the highest-first order, returns 0 for equal ratios and gives NaN a fixed place. CompareTo puts NaN below every other value, so with the arguments reversed NaN rows sort after all the others and infinity sorts first. I update the comment to match. A test should cover equal ratios, a zero target with zero and nonzero cur, and a mixed list.

For the button, when offsetY is not above lastOffsetY the code pins it at lastOffsetY - 50. That ignores how far below the clip bottom the rows reach. offsetY is probably the slot right after the last row, since the first branch uses it for "right after them". If the rows extend more than 50 units past the edge, the button overlaps them. Taking Mathf.Min of offsetY and lastOffsetY - 50 keeps the 50-unit minimum and never puts the button above that slot. A test should cover a short list and a list long enough to pass that margin.